Connections that fail group validation for any reason other than inconsistent typology can still be added to a connection design group, or used to create one, as long as inconsistent typology is among the reported problems. Only an inconsistent-typology result on its own should be tolerated; any other failure should block both adding and creating.

Right now AddConnsToGroupAction sets CanPointsBeAdded, and CreateConDesignGroupAction sets CanGroupBeCreated, when the result of CanBeAssignedToGroup is Valid or has the InconsistentTypology flag set. Because ConGroupValidationStates is a flags enum, HasFlag stays true even when other flags, such as MissingMasterConnection, are set alongside it. So a serious failure is let through whenever typology is also inconsistent. The comment in AddConnsToGroupAction even states that this is intended. I want to compare the state for equality with InconsistentTypology instead, so only that single flag is tolerated. I'll also update the comments in both constructors to match.

Both actions check the flag the same way, so both need the fix. I considered clearing the typology bit and then checking for Valid. A plain equality check is clearer and gives the same result here. The test should use a stub validation service that returns InconsistentTypology combined with MissingMasterConnection, and it should assert that both CanPointsBeAdded and CanGroupBeCreated come out false. The stub's ValidateGroup can just throw, since neither constructor is expected to need it.